When the extended grid is filtered a second time with the same typed text but a different fixed expression, the new fixed range is ignored. The view keeps the old filter and shows the wrong rows. Callers that change the fixed range while the search text stays the same need the view to follow the new expression.

ProcessFilter returns early when m_PreFilterValue equals the incoming filterValue. It is meant to skip repeated work on identical input, but the comparison only looks at the text. fixedExpression also shapes the final DataView expression, so calling DataFilter("a", "Code <> '03'") and then DataFilter("a", "Code <> '01'") never rebuilds the filter. Alpha and Beta stay visible instead of Beta and Gamma. The fix is to remember the last fixed expression next to the last value and skip only when both match. I seed that field with string.Empty so it compares the same way as the parameter's default. As the comment notes, null and empty still count as different filter values. The field has to be updated where m_PreFilterValue is assigned. The early return for no string columns and an empty fixed expression stays as it is.

The test binds a three-row code table of string columns and filters "a" under one fixed expression, then under another. It then asserts the DefaultView holds exactly Beta and Gamma, in that order.